Lists built on a data subset (a saved fishnet that filters one table by a parameter and links in a detail table) have no end-to-end test. We need to know that such a list lays out its details as nested sub-lists, that the subset's parameters can be placed in the header, that results show parent rows with their child rows, that re-entering parameters refreshes the results, and that a new nested list made from a cell's hyperlink popup starts on the same subset and opens in design. Otherwise regressions in this workflow go unnoticed.

The existing ListForm tests cover plain lists on a single type, such as browsing all records of a type, but nothing drives a list whose data source is a data subset. I want one scenario test, built from the helpers the file already has (AddType, Add, Answer, Choose, Ok, Done, FindIn, Field, Enter, Select), that walks the whole designer flow. Only the test file changes, because the goal is to pin down behaviour, not to alter it.

For the fixture I add an "ord" type with custname and total, and three orders: two for Ann and one for Bob. I then save a FishnetNut called CustOrders, built with FishnetBuilder on SHOP.cust. It has an equality filter on SHOP.cust.city bound to a "town" string parameter and a link from SHOP.cust.name to a typed table SHOP.ord on SHOP.ord.custname. The cust rows, their cities and a customer "Cy" probably come from the shared fixture; I still need to check that Ann and Cy live in Oslo and Bob in Rome, because the expected values depend on it. After saving, I rebuild `group` so that the new nut can be found.

Choosing the data source goes through NutDataSourcePanel: "Select Existing", pick the first nut, choose SHOP.cust, then take the "Data Subset" item from its menu. The first assertion is that the list's UsedNut is SHOP.CustOrders. Switching to the layout page triggers automatic layout. I expect an OK prompt first and then the ResolverForm asking for the parameter. For that I add a small Resolve helper: it finds the ResolverPanel, types into its first control that is neither a Label nor a CheckBox, and clicks eOK. After the layout is generated, the repeater must hold exactly one CellNest. Its hyperlink target should resolve to a ListNut whose data cells include SHOP.ord.total. That check shows the linked table becomes a nested list rather than flat columns.

Next I check parameters. I enter the header band, select a cell, answer "town", and invoke menuInsertParam. The header must then contain a single CellParam named "town". On the results page, the controller's DataTable sorted by name should show Ann and Cy for Oslo. Ann's child rows through the first child relation should carry totals 5 and 7, sorted because row order is not guaranteed. I then re-enter the parameters with "Rome" by calling the private eEnterParams_Click through reflection, since there is no public entry point. I re-fetch the controller, because it is probably rebuilt, and expect only Bob.

The last part covers the hyperlink popup. I insert a nest at column 9 of the repeater band and get the HyperlinkPopup from Application.OpenForms. From its target UsedNutPanel I choose Create, answer SHOP.cust, and pick the "List" menu item. The new list resolved from the inserted CellNest must use SHOP.CustOrders as its data source, which means it inherits the parent's subset and does not fall back to the bare table. It must also be the only form recorded in `opened`, which shows it opened for design. I close the popup explicitly so it does not leak into other tests.

Edge cases are mostly about ordering and staleness. I sort before comparing rows, I re-read the controller after the parameters change, and I call Done() after each batch of queued answers so that any unexpected or missing dialog fails at the step that caused it. The cell coordinates (8,8 in the header and 9,9 in the repeater) need to fall in empty space, and I should confirm that when I run the test.